On HUD-1 page 2, if you scroll to the bottom, switch to page 1 and then come back, the page shows at its top and has lost its vertical scroll bar. The page should keep its place and its bar across tab switches. Also, some row and section captions on the pages show a control's name instead of something meaningful. The party rows read "SellerNAme1", "GroupBox2" and "hj". Captions should be line numbers or the screen's own texts, never control names.

In the screen builder each tab page gets AutoScroll set to True and nothing else. Under Mono, a page that is hidden while scrolled comes back drawn at its top. Its scroll range is then laid out from the old scrolled place, so the vertical bar disappears. My fix is to hook VisibleChanged on each page. When the page hides, I store the negated AutoScrollPosition and reset the position to empty. When it shows again, I call PerformLayout so the range is computed from the top, then restore the stored place. The negation matters because AutoScrollPosition reads back negative but is set with positive values. Saving without resetting the position on hide would not work, since the layout on show is what breaks the range.

The caption problem comes from two places in LayoutSections. An empty group text falls back to Group.Name.Substring(3).TrimEnd("_"c), which can yield a name fragment. I want the LineNumber match on the name instead. Labels whose names match LineNumber are also kept as loose row controls. That probably includes the designer's LabelNNN labels, which name no line and whose texts are lost, so I exclude names starting with "Label".

The test should pin down three things on page 2 scrolled to 5000. After menu clicks to page 1 and back, with DoEvents between them, the vertical bar is still visible. The stored position is negative and is unchanged. Finally, no non-empty, non-numeric label or group-box text on either page is the tail of any control's name.